When a lost connection cannot be recovered, the player is sent back to the menu, but the abandoned match should also be let go without wiping the account's record of it. The player should still see their active game and be able to come back with RejoinGame.

EndMatch clears the local match. If the account's ACTIVE_GAME data is non-empty, it also uploads an empty value. That is right for leaving a match on purpose. It is wrong after PlatformManager's reconnect loop gives up, where the failure path should release the dead match but leave the record alone. Calling EndMatch there as it stands would erase the record, so HasActiveGame would turn false and RejoinGame would have nothing to return to. The upload would also probably fail while offline. A second function that copies the clearing logic would drift from EndMatch. So I give EndMatch a keepRecord flag that defaults to false, which leaves the existing callers, including RejoinGame's own EndMatch() before Rejoin, unchanged. I then expose a small public ForgetMatch that passes true.

PlatformManager calls ForgetMatch only when the backend is still not connected after the loop, and it updates its comment to match. The test should pin down three things. First, with the server refusing, the menu scene is reached after the last attempt, not in game, and HasActiveGame stays true. Second, after a long wait with the server still refusing, RejoinGame with the server back leads to InactivityKick. Third, at that point neither IsInGame nor HasActiveGame is true.